The dataset parameter container does not build cleanly, because several fields such as STD_LockingState_1 and the diagnostic entry 3 fields are declared in more than one of its partial class files. Each field should be declared exactly once, with its exact name kept, since dependency and refresh lists name these fields as strings.

DatasetParameterContainer is a partial class spread over many files. This file declares STD_LockingState_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1, and other partial files declare some of the same names. STD_LockingState_1 appears in several of them. A partial class cannot declare the same member twice, so these duplicates make the compiler reject the class. Renaming the copies is not an option. The comments warn that the "Assign behavior" parameters and the "Timestamp 3" refresh list find these fields through plain string literals, and a rename would quietly break those lookups. So I will drop the extra declarations here and keep the names exactly as they are.

The other partial files need the same cleanup. The key check is that each field still ends up declared once somewhere, with the same type in every file where it was declared. Wherever STD_LockingState_1 appears it is an EDDBitEnumerated16DataObject, but I still need to confirm where the surviving declaration of each field lives. A test should check that the class compiles. It should also use reflection to confirm that every name in a DependencyAttribute or refresh list matches exactly one field on the container.